When a model's title carries the " *" marker for unsaved changes, updateSDModelList no longer recognises it as the model already listed under the plain title. It appends a second entry instead of replacing the first. The list should hold one entry per model, whether or not it is marked as modified.

Today updateSDModelList first looks for the exact instance in sdModels. Failing that, it searches for a model whose uiTitle equals m.uiTitle and replaces it in place. If neither matches, it takes the else path, which probably adds the model as a new entry. A modified model is titled like "Twin Model *", so the exact comparison misses the listed "Twin Model" and a duplicate appears. Going the other way, from starred back to plain, fails the same way. The simplest fix is to strip " *" from both titles before comparing in the FindIndex predicate, so either direction matches. The exact-instance check and the replace-in-place behaviour stay as they are, and the doc comment should mention the marker.

One edge case: Replace removes every " *" in a title, not only a trailing one. Titles that contain " *" elsewhere would then collide, which I accept. A test should register "Twin Model", then update with "Twin Model *" and back again. Both calls should return the same index, and the starred instance should no longer be in sdModels.